The purchase document list, which is built from EinkaufBeleg, does not supply several values that users want to see for each document. These are the UBL/XML export status, whether the document is paid and the amount paid, the gross total, the two assigned representatives and the responsible staff member. Without them, users have to open every document to check payment or export state and who is responsible. The list query should deliver these values so that they can be shown, filtered and sorted alongside the existing ones.

The query string is built in pieces. It selects fixed columns from EinkaufBeleg p, such as the due date, the tax amount, status flags, IDs and AnspID. It left-joins user, Zahlungsbedingungen, projekte and vertraege, and inner-joins anschrift. Angebot-specific parts are added conditionally. The new values belong on the same row, so I extend the fixed select list. I append eUBLXMLExportstatus, bBezahlt and fpBezahlt directly from p.

For the gross amount I use an IF on eBruttoNetto. When eBruttoNetto is 1, I take fpGesamtwert as it is. Otherwise I add fpSteuerBetrag to it. That encodes my assumption that a value of 1 means the total is already gross, which I still need to confirm against how eBruttoNetto is written. I alias the result as BetragBrutto.

The representatives and the staff member come from lookups. I add left joins to vertreter twice, on DefaultVertreterID1 and DefaultVertreterID2, and one to personal on BetreuerID. I build Betreuer from first name and surname with concat. These must be left joins so that documents with no representative or staff member still appear. I keep the anga join and its select fragment conditional and leave them as they are.

One catch: in MySQL, concat returns NULL if either part is NULL, so a staff member with a missing first name shows as empty. The aliases v1, v2 and bt must not clash with existing aliases, and v is already taken by vertraege. Whatever reads the columns, probably the list-view code, still needs a look so the new columns are mapped. A test should check a document with no representatives or staff member, and gross totals for both eBruttoNetto cases.